The preview code in this form works out the executable's folder in several places. The outer method stores it in a variable misleadingly named FolderPathToCreate, since nothing is created there. Three of the preview branches then compute the same folder again into a local FolderPathToCreate1. The name suggests a folder still to be made, and the repeated lookups make it easy for the branches to drift apart. I want the program folder worked out once, under a name that says what it is. Every preview path (Preview.html and Preview_files) should come from that one value. Behaviour must stay the same.

At the top of the folder-opening routine, FolderPathToCreate is set to Path.GetDirectoryName(Application.ExecutablePath). The blank-page branch and the mailbox-file branch use that variable to check for, delete and save Preview.html. Right after that, each of them calls Path.GetDirectoryName(Application.ExecutablePath) again into a local FolderPathToCreate1 and builds myFile from it for the browser URL. A third branch, the one that removes the old Preview.html and the Preview_files folder before SaveAs, uses only the local copy. So one folder is looked up in four places under two names, and neither name describes it.

Nothing here is wrong in behaviour, because every lookup returns the same string. The risk is in maintenance. The comments around these blocks keep saying that the page is written to the executable's folder and loaded from the same place. That promise only holds while every lookup stays identical. Someone changing one of them, for example to a temp folder, could easily leave the load path pointing somewhere else. The name FolderPathToCreate also suggests a directory that gets created, and nothing ever creates one.

I see two options: rename only the outer variable, or also remove the inner recomputations. The outer variable is already in scope in all three branches, because the nested blocks sit inside the same method. The local FolderPathToCreate1 declarations are therefore redundant. I'll rename the outer variable to ProgramFolder and make myFile, flpath and every File.Exists, File.Delete and Save call build from it. A helper method or a static field would also work. But a single local computed once per call is the smallest change, and it matches how the routine already works.

One thing to check is that the ProgramFolder declaration comes before every use and is not inside a try block that some branch falls outside of. The uses that already read FolderPathToCreate prove it is visible in the mailbox-file and blank-page branches. The SaveAs branch near line 1005 did not use it before, so I need to confirm that branch is nested in the same scope. I also need to make sure no other variable called ProgramFolder exists in the enclosing class or in a nested lambda. Otherwise the rename would cause a compile error, or worse, shadow a field silently. The lambdas passed to Invoke capture myFile, not the folder, so capture does not change.

Whatever else refers to FolderPathToCreate inside this method, outside the hunks I'm editing, has to be renamed as well. Otherwise the build breaks, so the compiler will list every remaining use. I should search the method for other spots that call GetDirectoryName(Application.ExecutablePath) on their own. It is probably reasonable to fold those in too if they sit in the same scope.

A test should pin down that, for each branch (the SaveAs item preview, the mailbox-file preview, and the empty-selection blank page), the URL given to the browser is file:/// plus the executable's directory plus Preview.html. It should also check that the file at that exact path is the one freshly written. For the SaveAs branch, a stale Preview.html and Preview_files next to the executable should be gone before the save runs.